The test Browser harness cannot see or answer the scripts the control runs in the page. Page-level tests, such as checking that mouse-down tracking is installed and that the scroll position gets queried, have no way to check what was injected or to return fake results. The harness needs to record every script the page receives and let a test decide each reply.

The Browser helper today wraps a WebView2Control. It subscribes to navigation, progress, document-available and NewMessage events and keeps them in a locked _events list. Nothing covers the other direction, where the control executes script in the page. The new PageTests need that. One test asserts that a script containing the mousedown listener was run. The same test also waits for the scroll-position script. Some probably also need canned answers. The Core object has a PageScript hook, so I can set it to a delegate once the WebView is ready.

I'll attach it in CoreWebView2InitializationCompleted and only when Control._webView is non-null, because some controls may never create one. Scripts can arrive from other threads, so I'll keep them in a separate _scripts list guarded by its own lock and return a snapshot array through a Scripts property. The reply comes from a settable Answer delegate. A null Answer gives null, meaning no result. Tests should check both recording and answering.